Tapping the right-tune control on the gear profile graph does nothing when something goes wrong. This happens when no point is selected, when the chart data has an unexpected shape, or when the device write fails. The user cannot tell whether the adjustment took effect. A failed tap should tell the user that the Gear Profile could not be updated, in the same way as the other tune controls on these graph pages.

Right now tuneRight_Tapped wraps all of its work in a try whose catch is empty. Every failure is swallowed. That covers the InvalidCastException when a series ItemsSource isn't a List<ChartDataPoint>, and the ArgumentOutOfRangeException when the downshift, upshift or lockup lists are shorter than the indices assume. It also covers anything thrown by the store or the write further down. The user gets no feedback. Worse, earlier steps aren't rolled back, so a chart point can already be incremented, or a table field set, while the tap looks like it did nothing.

The fix I want is to keep the catch-all and show a DisplayAlert with the title "Gear Profile", the message "Could not update Gear Profile." and an OK button. That matches the wording of the left and up tune handlers, so all three read the same. I'm not adding rollback or narrowing the exception types here, because that would mean reworking every case branch. The header comments that describe the silent catch need to say an alert is shown instead. A test should check that a tap with too few points, or with a wrong ItemsSource type, brings up the alert instead of failing silently. It should also check that a tap that succeeds shows no alert.